The pilot channel loses or garbles messages in two cases. A message whose UTF-8 length is an exact multiple of 255 bytes is never raised, because the receiver waits for a short read that never comes. A multi-byte character such as "é" that is split across two 255-byte reads is decoded as replacement characters. A send with no client connected also returns no error, so the caller cannot tell that nothing was sent. These messages should arrive whole and be acknowledged, and a send without a client should report a failure.

The receive loop reads into a 255-byte buffer and decodes each chunk on its own with Encoding.UTF8.GetString. A read shorter than 255 bytes marks the end of a message. That design has two holes. First, a message of exactly 255, 510, … bytes ends on a full read, so nothing ever triggers the raise. Second, when a character's bytes straddle a read boundary, each half decodes separately into garbage. On the send side, the branch where _pipeServerStream exists but IsConnected is false leaves ex null, so the caller sees success.

For decoding I'll keep a UTF8 Decoder across reads in the server loop and a char array sized with GetMaxCharCount(255). The decoder holds an incomplete trailing sequence for the next read, so the message-building code stays incremental. StreamString.ReadString can instead collect raw bytes and decode once at the end, which is simpler there. For framing, a length prefix would be cleaner, but it changes the wire format for every peer. Appending a space to a payload whose byte length is a multiple of 255 keeps the "short read ends a message" rule and is trivially compatible. I'll recompute the bytes from msg + " " so the padding happens in both the server's send and StreamString.WriteString. The receiver keeps the trailing space; consumers probably tolerate it, but that needs a look. Empty messages have length 0, which is 0 mod 255, so they become a single space. That is fine because a zero-byte read is treated as no data anyway.

For the no-client case I'll return an InvalidOperationException. I'll also fix the comment that claims null is returned. Tests should cover: a 255-byte message and a 256-byte message ending in "é", each acknowledged with "<Ok>". They should also check that a send before any replica connects yields InvalidOperationException.